Several Unity scripts declare a GameObject local as null and assign it on the very next line. This two-step pattern adds noise and makes the Start and collision code harder to read. The wanted outcome is that each such local is declared and initialized in one statement. Behaviour stays exactly the same: same lookups, same order, same results.

In LocomenFood.Start, guideArrowObject and levelChecker are each set to null and then immediately assigned from GameObject.Find. Later, inside the lev.locoInMouth == false branch, krogJaw and deadLoco are declared null together, then assigned from GameObject.Find("j_jaw_mid") and Instantiate(mouthLoco). The null initializer does nothing, because nothing reads these variables before they are assigned. I will merge each declaration with its assignment. I keep krogJaw before deadLoco so the Find still runs before the Instantiate and the order of side effects does not change. I considered adding null checks after the Find calls. I am leaving that out because it would change behaviour and belongs in a separate task.

The same pattern exists in LocomenInMouth.Start, in Tutorial_Arrows.LateUpdate for player, and in updateState.Start for gameControllerObject, so I will tidy those the same way for consistency. No test should see any difference. The level should load with the guide arrow and level00vars found as before. When the first hit lands, the dead locomen should be parented to the jaw at the same local position.